The field-format names in the forms model are a confusing mix. Some say only "numeric" with a digit tacked on, some are Polish words such as "Kwota" or "NrStrony", and several seem to mean nearly the same thing. Anyone adding or reviewing a form page has to guess which one fits a box. I want every form page to use one clear, consistent set of format names that says what each field holds, such as a plain number, a currency amount or an integer. What each field shows and accepts must not change.

On this PIT_Z page, almost every numeric box is tied to `FieldType.Numeric`. That covers P_27 to P_30 and P_32 to P_39. The one exception is P_31, which uses `Date_dd_mm_yyyy`. The type is named in three places. The field-definition list formats each value with `ToString(FieldType.Numeric)`. The update switch builds the new value with `new(FieldType.Numeric, value)` and stores the raw text in the matching `_p_NN_user` member. The `FieldUpdate` list sent back after an edit formats again with `ToString(FieldType.Numeric)`.

The problem is the vocabulary, not this page's logic. Across the forms, the same job is spread over names like `Numeric`, `Numeric0`, `Numeric2`, `Int`, `Kwota` and `NrStrony`. Nothing in those names tells a maintainer whether a box holds money, a count or a page number. The project-wide rename replaces them with descriptive English names: `Kwota` becomes `Currency`, and `Numeric0` and `NrStrony` both become `Integer`. Plain `Numeric` maps to `GenericNumber`.

I'm choosing `GenericNumber` for these fields instead of reclassifying them as `Currency` or `Integer`. This page is not the place to change what a box means. `Numeric` never claimed a fixed number of decimals or a money format, so the neutral replacement is the one that keeps behaviour. Moving any of P_27 to P_39 to a stricter type would be a separate decision and would need the form's real rules behind it. Before relying on this, I still need to check the enum and the formatting and parsing code. `GenericNumber` must parse user input and render output exactly as `Numeric` did, with the same decimal handling and the same treatment of empty input. Otherwise this "rename" quietly changes what users see.

Consistency within each field matters. The setter's parse type and both `ToString` calls must name the same member. If one is missed, a value could be parsed one way and shown another, and an edit would not round-trip. That is why I'm changing all three places for every field together. P_31 stays on `Date_dd_mm_yyyy`, and its constructor puts the value first (`new(value, FieldType.Date_dd_mm_yyyy)`). That ordering is unclear, but it is outside this rename, so I leave it alone. The `_p_NN_user` stores keep the raw user string, so they need nothing.

Other code has to move with this. The `PIT_Z` class probably uses `FieldType.Numeric` in its calculated fields or validators, and that needs a look. The other form pages are covered by the same rename: PIT_28's `Int`, PIT_B's `Kwota` → `Currency`, and PIT_O's `Numeric0`, `NrStrony` → `Integer` and `Numeric2`. Once the old members are dropped from the enum, the compiler will find anything left over. Serialized or persisted data that records the format by name, if any exists, would need checking separately.

A test should pin down that nothing visible changes. For a few sample inputs on P_27 and P_39 (a whole number, a value with decimals, an empty string and some invalid text), the text from the field definitions should match what the old `Numeric` produced. After an update through the switch, the returned `FieldUpdate` entries should carry that same text along with the same validation result. P_31 should still round-trip a dd-mm-yyyy date unchanged.